The three add methods in the file table narrow the entry's file number to a short before building the short DOS filename. The generated name should come from the entry's own file number, passed unchanged, so the name always matches the number stored on the entry.

Each add overload builds a FileEntry, whose constructor receives (short)(MaxFileNumber+1). It then rewrites the caller's filename with Tools.GetDosFilename, explicitly casting fil.FileNumber to short. If FileNumber is already short, the cast is noise. If it is wider and GetDosFilename accepts that wider type, the cast can silently truncate, so the name and the stored number could disagree. Either way, passing fil.FileNumber directly is clearer and puts type checking back on the compiler. No other file needs to change, so the current GetDosFilename signature must already accept FileNumber's type without a cast. I still need to confirm that before building.

I am not widening the (short) casts on MaxID or MaxFileNumber in the constructor calls. That is a separate question about the entry format. I am also keeping all three overloads consistent rather than touching just one. A test should add entries through each overload and check that the rewritten filename matches what GetDosFilename gives for that entry's FileNumber, including a number near the top of the short range.